The A30 sample manager's control panel property creates the panel, applies its display options and only then connects it to the server. Options such as the long name should be applied to a panel that is already connected, so it can show the right module. The form manager also should not depend on the server library or docking namespaces.

Today the control-panel getter builds an A30SMControlPanel for instrumentId, sets UseLongName and RoundedCorners, and only afterwards calls ConnectToServer with ConsoleArguments. The long name probably comes from what the connection provides, such as the module's name or serial number. If so, setting UseLongName first runs against an unconnected panel and may show a placeholder or stale text. The fix is to connect right after construction and then apply the options. I could instead make the UseLongName setter re-read the name after connecting, but that touches the panel class. Reordering the getter keeps the fix in one place. RoundedCorners is purely visual, so moving it after the connection should not matter.

The file's using directives for Crownwood.DotNetMagic.Docking and Talrelor.ACQUITY.Remote.AltusA30SMServerLib look unused here. The shared sample-manager form manager, with its ConsoleArguments property, talks to the module through IRemoteSM. I'll drop both directives and check that nothing else in the file still needs either namespace. A test should create the panel, connect it, and confirm that the long name shown matches the module once UseLongName is set.